When running under Mono, port 2 updates from the background threads misbehave because the Port 2 tab starts hidden: its receive grid, counters and send buttons aren't updated reliably until the page has been shown. Separately, saving the language choice reformats Language.xml and loses its whitespace. Both should just work.

The port threads decide whether to marshal onto the UI thread by asking a control whether Invoke is required. Under Mono that answer is only trustworthy once the control has a native handle. The Port 2 page starts hidden, so dgvRecvMsg_P2, txtRecvMsg_P2_RecvCnt, dgvSendMsg_P2, txtSendMsg_P2_SendCnt, btnSendMsg_P2_Send and btnSendMsg_P2_HWSend probably have no handle when the threads first touch them, and the updates go down the wrong path. I could change every call site to test IsHandleCreated or hide the check behind a helper. Reading Handle once for each of these controls in the constructor, right after the frame arrays are set up, is smaller and fixes the root cause. I should still check whether other controls on hidden pages are updated from threads the same way.

The language save loads Language.xml, sets Language_Init and saves. Without PreserveWhitespace the load drops the file's formatting, so I set it before Load. Tests should check that receive counts on port 2 are right without the tab ever being shown, and that the counter stays stable once hardware sending stops.